Loading the saved flash files at monitor startup (events_flat.xml, the legacy events.xml and states_flat.xml) is reached through the equipment configuration type, even though it is a site-wide startup step rather than per-equipment work. This routine should stand on its own so that the startup path reads clearly. It should also use the globals object's own members for the XML reader helper, the rewrite/delete flags and the stored states. The startup behaviour must stay exactly the same: the same size limit, the same fallbacks for partial corruption and legacy files, and the same log messages.

At startup the configuration manager calls EquipmentConfig.LoadAllFilesAtStartup with the globals object. For events, the code only parses the flat file when its size is under 1024 * 3072. If SetEventFromXmlReaderFlat reports a partial load, it logs an error and marks the flat file for rewriting. When an old events file path is also present, it marks that file for deletion. If only the old file exists, it marks both flags and loads through SetFromXmlReaderEquipmentLoop. Stored states are then loaded with LoadFromFile. All of this reaches through intermediate members, compasGlobals.XmlGenerator and compasGlobals.StoredStates, for the reader helper, the two flags and the stored states.

I want this entry point to have its own home in ZalmeMex.Features.Configuration and not sit on EquipmentConfig. The caller then changes to the new type. This code still needs EquipmentConfig.GetXmlReaderAtSiteLevel for the legacy events file, so it needs the ZalmeMex.Equipments namespace imported. The globals object probably exposes GetXMLReaderAndGoToXpath, MustRecreateEventsFlatFile, MustDeleteOldFileEvents and CompasStoredStates directly, so I call those and drop the old chains. That also keeps this loader from depending on how the XML generator is wired. I'll check that these members exist with those exact names, including the capitalisation of GetXMLReaderAndGoToXpath. I'll also check that whatever later writes the flat file and deletes the old one reads the same flags, because otherwise the rewrite and delete would silently stop happening.

I deliberately leave the logic alone. The size guard, the order of flag setting, the using blocks with their NOSONAR notes, and the log strings all stay as they are. Keeping the method on EquipmentConfig and only fixing the member accesses would be smaller, but it would leave a site-level loader inside an equipment type. A thin forwarding method on EquipmentConfig would keep two entry points alive, and I'd rather update the single caller.

Tests should cover each branch through the flags. A fully valid flat file sets no recreate flag. A partially corrupt flat file sets MustRecreateEventsFlatFile. A flat file together with an old path sets MustDeleteOldFileEvents. A file at or above the size limit loads no events. Only an old file sets both flags and still loads its events. Stored states should be loaded through CompasStoredStates, and an error there should still be caught and logged.